Several names in the frmITE forms are misspelled or meaningless: the text box txtSalve5, resqState, tempCnt, and handlers still called Form1_Shown and Form1_FormClosing. They should read correctly and match the form, and the UI tests that look up controls by name must keep working.

The forms use a typo'd control name, txtSalve5, next to txtSlave1, txtSlave9 and txtSlave13. resqState holds the state that was asked for. tempCnt counts USBTx sends so that every fifth one sleeps and pumps events. The Shown and FormClosing handlers still carry the default Form1 prefix. I'm renaming them to txtSlave5, requestedState, sendCnt, frmITE_Shown and frmITE_FormClosing. These are pure renames with no change in behaviour. The modulo-5 throttle and the stateCheck values stay exactly as they are.

The tests find controls by their string name, so the compiler won't catch a stale "txtSalve5". The Kit View property and the command-view assertion in FrmITETests both need the new name, or Get will fail at runtime. The Kit doc comment that mentions Form1_Shown should also be updated. The designer files probably hold the control's Name and the event wiring, so they need the same renames. The existing test, which asserts the slot-5 text starts with "[first[1]] CMD=0x0", is what confirms the rename.